This class loads one column of a table into an array through an ADO recordset. It never closes the recordset or the connection, so every use leaks a database connection. It also breaks when the table has no rows, because it reads the first and last array elements regardless. It should release the recordset and connection every time, even when reading a field fails, and an empty table should give empty first and last values instead of an error.

Today the code sizes ary_obj1 to rst.RecordCount, then loops until rst.EOF, copying rst.Fields[ColNumber].Value into each slot. Afterward it sets MyArrayFirst from ary_obj1[0] and MyArrayLast from the element at GetUpperBound(0). Nothing closes rst or conn. The loop comment notes that a ColNumber past the column count throws inside the loop. So closing after the loop, the way the sibling classes are getting it, is not enough here. I wrap the loop in try/finally so rst.Close() and conn.Close() run on both the normal path and the exception path.

For an empty table the array has length zero. Indexing [0] then throws, and the upper bound is -1. I guard both assignments on MyArrayLength > 0 and fall back to null. That depends on MyArrayLength being set from the array before these lines, which the code in between appears to do. Tests should check that the connection ends up closed after a bad ColNumber, that an empty table gives null first and last values with length zero, and that a normal table's first and last values are unchanged.